The sacrifice panel test checks only that the save, give-up and retry buttons stay hidden until a roll happens. It never checks that the panel shows the ring's roll count with its percentage. That readout should be covered, so a regression in what players see gets caught.

Job8 currently opens the sacrifice panel by clicking toggle2 on UIQuenchingPanel and waiting for UISacrificePanel. It then asserts that btn_save, btn_giveup and btn_no are absent from the event node before any roll. Nothing checks the quality text the panel shows on open, so the test would still pass if the "rolls (percent)" readout broke. I'll add an assertion on the qullitytext node under root. The name is spelled that way in the hierarchy, so the path has to match it. The check is that the dump contains "12(30%)", which is the value I expect for the ring the test sets up. It goes right after the panel appears and before the button assertions, so it measures the initial state, not state after a roll.

The method name should say it now covers the percentage too. Contains is enough here, because the surrounding label text may vary. The ingot shop test gets a similar extension, following through to the recharge panel.